Cards created or released by the personnel handlers are stored with type and state codes that do not match the card enums the rest of the YKT application uses, and different handlers even disagree with each other. New cards get one type and state, released cards get yet another "inactive" value, and the code that reads cards back to build device authorization looks for a type that other paths may never write. Every path that creates, releases or selects a card should use the same codes as the card windows, so card records stay consistent and device authorization finds the person's card.

In this handler, cards are written in several places: when a person's card is replaced, when a person is created with a list of card numbers, and when a card is unbound. New cards get `CardType.Normal` and `CardState.Active`. An unbound card gets `PersonnelID = 0` and `CardState.Inactive`. Two read paths then call `Find(c => c.CardType == (int)CardType.Normal)` to choose the card whose number goes into `IC_NO` for authorization. Another handler writes new cards with `CardType.Card` and `CardState.Normal`. So two handlers store different codes for the same kind of card, and probably neither matches what the card windows show or filter on.

The root cause is that the handlers bind to a different set of card enums than the application's shared ones in `Selnetix.YKT.Windows`. That namespace defines `CardType.IC`, and `CardState.Used` for an assigned card and `NoUse` for a free one. I will import that namespace and use those members everywhere. New cards get `IC` and `Used`. An unbound card gets `NoUse`. The two `IC_NO` lookups match on `IC`. I will make the same change in the other handler so every write path agrees.

I could instead map the handler-side values to the window values when saving, but that keeps two vocabularies for one database column. Anyone adding a new write path would have to remember the mapping. Using one enum set is simpler, and the read and write sides then cannot drift apart again.

I still need to check a few things. Adding the `using` must not make `CardType` or `CardState` ambiguous, so I need to confirm where the old members such as `Normal`, `Active` and `Card` come from. Existing records written with the old codes will probably no longer match `CardType.IC` if the numeric values differ. I should check whether that needs a data fix or only affects test data. The other handlers still need a look too, to see whether any remaining code compares or writes cards with the old members.

A test should create a person with card numbers and check the stored card has `CardType.IC` and `CardState.Used`. It should also replace a card and check the released one has `PersonnelID` 0 and `CardState.NoUse`. Finally, it should build authorization for a person who holds an IC card and check that `IC_NO` carries that card's number.